The DOE sampling code will not build against the current runtime. It still calls the normal-distribution generator under the old Elveno namespace, which is now Efi. It also builds sampled values with an outdated NumVal constructor. The sampler needs to compile and work again.

Today the variable sampler in DOE falls back to Elveno.StatisticsExports.normal() in two cases: when there is no per-variable distribution function for vidx, and when m_udist is off. The surrounding code, such as the contour helpers, has moved from the Elveno namespace to Efi. So these calls have to point at Efi.StatisticsExports.normal(), which probably keeps the same behaviour. I am only retargeting the namespace and not adding a local alias, because the other files drop their Elveno usings outright.

In Sample_, the accepted value goes into m_T as new NumVal(rv, m_nomvals[var].m_dim). Other code now writes NumVal(value, 0.0, dim), with an explicit zero imaginary part. That suggests the two-argument real-plus-dim overload is gone or has a different meaning. I will pass 0.0 so the table entry is purely real and keeps the nominal value's units. A test should sample a design and check that each T entry is real with the nominal dimension.